The folder-selection page misbehaves in several ways. When a job has saved exclude folders, the include list never gets filled, even when the Include option is the one selected. When listing folders fails at S3, nothing is shown and the list just stays empty. Each listing also leaves the old S3 client undisposed. And a job holding exactly one include folder and one exclude folder keeps both lists, though a job should hold only the list for the chosen option. These should be fixed.

Right now the page fills the exclude folders first. If that finds any folder, it sets bExcludePopulationSkipInclude, and PopulateIncludeFolders is skipped. That is meant to stop a saved exclude list from being replaced by the include list. But if the Include radio is already checked when this runs, probably set by GetLoaded, the user sees an empty include list. I'll keep the skip for the exclude case and also populate the include folders whenever radioInclude.IsChecked is true. That is a narrower fix than dropping the flag.

The folder listing builds a new AmazonS3Client into the static _weldatoS3ClientZZ on every call and drops the old one without disposing it. I'll dispose the existing client before creating the new one. The field is static and shared by every instance of the page, so I should check whether another page instance could still be using that client when it is disposed. The keypair test in the main window replaces its client the same way, so it gets the same treatment. In the AmazonS3Exception handler, the branch that checks error codes is empty and the failure is silent. I'll show the exception message through mainWindow.ErrorMessage with a "Could not list folders" title. That fits the other error-reporting fixes going in alongside.

The save rule keeps only one of FolderSubset and ExcludeFolders when both are stored. Its condition only counts a list whose length is greater than 1, so a list with a single entry slips through. I'll change both checks to greater than 0. Tests should cover a saved exclude list with Include checked, a one-folder include list paired with a one-folder exclude list, and an S3 error while listing.